The tab strip and the page flipper fall out of step. With eight tabs, the strip has only seven scroll positions, so it wraps back to the start one page before the flipper does. The highlighted tab should track the current page, including across the wrap in both directions.

In DetermineScrollAmount the strip moves 200 units per page. Its ceiling, maxScrollPosition, is 1200. Stepping forward past 1200 wraps to 0, and stepping back below 0 wraps to 1200. That gives positions 0 through 1200, which is seven stops. There are eight tabs, and the doc comment itself says seven positions for eight tabs. So the eighth page has no strip position of its own, and from then on the strip's wrap no longer matches the flipper's wrap between the last and first page. Raising the ceiling to 1400 gives eight stops, 0 through 1400, one per tab.

I could derive the ceiling from the tab count times 200 minus 200 instead of hardcoding it. But the tab count isn't obviously available here, and a fixed value keeps the change small. I'll fix the comment alongside it, and the value will need updating again if tabs are added. I still need to check that horizontalScrollView's content is wide enough to actually scroll to 1400. A test should pin this down: eight forward steps from 0 return to 0, one backward step from 0 lands on 1400, and each position equals the flipper's page index times 200.